The spectral unmixing coefficient types (SpectralUnmixingCoefficient and its Color1 and Color2 variants) sit under a deeply nested ColorImages.ColorCorrections.Unmixing namespace, and the color image inner state interface sits under ColorImages.Specialties.ImageStates. These types are being moved to shallower namespaces so they are easier to reach from image code outside color correction. The color-correction fingerprint for a single channel still names the old unmixing location, so it has to point at the new one. Its equality behaviour must stay exactly as it is.

ColorCorrectChannelInputsFingerprint holds a SpectralUnmixingCoefficient and a BackSubFingerprint. Its constructor, its Unmix property and its Equals all spell out the coefficient type with its full namespace, Solletra.IncuCyte.Models.Domain.Images.ColorImages.ColorCorrections.Unmixing. Equals compares the unmix values through the static HasEqualUnmix rather than by reference, and compares the background fingerprints with Equals. The coefficient types now live directly under Solletra.IncuCyte.Models.Domain.Images. That leaves these fully qualified references pointing at a namespace that probably no longer holds the type, so this file will not compile until they are updated.

Since the file already writes names out in full, I will keep that style and only replace the namespace prefix. Adding a using directive and shortening the names would also work, but it would make the file look different from its neighbours. Those neighbours are ColorCorrectChannelInputs, ColorCorrectInputsFingerprint, and the C1/C2 inputs and resolved inputs. They are getting the same kind of rewrite, including IColorImageInnerState moving to ColorImages. BackSubFingerprint keeps its Fingerprints qualification, and the HasLoadException check is not touched.

Nothing in the logic changes. The static call to HasEqualUnmix only changes its type prefix, and the lazily created empty BackSubFingerprint that stands in for null is left as it is. Any other callers that build this fingerprint still need a look to make sure they resolve the new namespace. A test should check that two fingerprints with equal unmix coefficients and equal background fingerprints are still Equal. It should also check that a null background fingerprint still compares without throwing.